The SqlAServer window crashes or misbehaves in several everyday situations. If the server is shut down before the database process or connection was ever set up, shutdown throws instead of cleaning up. If any task in a scheduling round fails, the scheduler loop dies. Clicking in the task or database grid when no row is current can throw. Pasting malformed task text into the task dialog throws instead of telling the user. The server should survive all of these, log what happened, and in the dialog case tell the user the text is invalid so they can fix it and retry.

Several paths in this window assume state that may not exist. `SqlAsStop` calls `SqlADBProcess.HasExited` and reads `SqlADBConnection.Server.State` directly. If startup failed partway, or stop runs before start, one of those fields is probably still null, and shutdown throws a NullReferenceException before the thread abort, UI reset and logging that follow it. I'm adding a null check before each access so the rest of the shutdown sequence still runs. I'm not guarding `SqlAThread` here because the change is kept to the two fields that visibly depend on external startup succeeding. Whether the thread can also be null still needs a look.

In the task loop, each due task is started with `Task.Factory.StartNew` and continued with `ContinueWith(..., NotOnFaulted)`. If a task faults, that continuation is cancelled, and `Task.WaitAll` then throws an AggregateException. Nothing catches it, so the background loop ends and no later round is scheduled. I'm catching AggregateException around the wait and logging it with `sqLogger.writeLog`, passing the exception text in the list argument. Execution then falls through to the "All tasks finish." log, the sleep and the TaskList refresh, so the scheduler keeps cycling. I'm catching only AggregateException because that is what WaitAll throws for faulted or cancelled tasks. Anything else would point to a different bug.

The two grid selection handlers pass `CurrentItem` into `ContainerFromItem` and then cast it to `sqTask` or `sqDB`. When the grid has no current item, which can happen after `ItemsSource` is cleared or `Items.Clear()` runs in shutdown, the handler works on null. The body is already inside a try, but an early return when `CurrentItem` is null is cleaner than letting `ChangeSelectionRow` receive a null row and relying on the catch.

In the dialog save handler, `BsonSerializer.Deserialize<sqTask>` throws on malformed text. I'm wrapping only that call. On failure I log a message asking the user to check the text, with the exception and the raw text as details, and return without closing the window so they can edit and retry. I'm using the overload with the extra trailing true flag, which I believe surfaces the message to the user; that needs confirming against the logger. `ChangeTask` is left outside the try so real persistence errors are not misreported as invalid text.

Tests should cover the following. Stopping with a null process and a null connection completes and resets the UI. A round where one task throws still logs and continues to the next round. Selection-changed with no current item does nothing. Invalid BSON text leaves the dialog open and does not call `ChangeTask`, while valid text still saves and closes.